The private helper that performs a single box-blur pass is called BoxRows, but the same method also blurs columns when its horizontal flag is false. The name misleads anyone reading the blur code. It should be renamed to say it handles either rows or columns, with no change in behaviour.

The blur routine allocates a scratch buffer and runs three passes. Each pass calls BoxRows twice: once with horizontal true, from values into scratch, and once with horizontal false, from scratch back into values. Inside the helper, horizontal picks whether the window slides along w or h and how many independent lines there are. It already works on both axes, as its own summary says: "over rows, or columns when not horizontal". Only the name is wrong, and it makes the second call look like a second row pass. I am renaming it to BoxLines, which matches the local "count" comment about independent lines.

An alternative would be splitting it into separate row and column methods. That would duplicate the sliding-window and edge-replication logic for no gain, so a rename is enough. The method is private, so only the two call sites in this loop need updating. Behaviour does not change. Any existing blur output tests should still pass as they are, and no new test is needed.